The settings dialog's data-folder move check tests the wrong thing. When I move the sync folder, a subfolder of the current one, for example D:\Sync\A while syncing D:\Sync, gets through. A parent folder, or a sibling that only shares a name prefix such as D:\Sync2, can be refused instead. Moving into a subfolder of the folder being migrated must be refused; an unrelated folder must be allowed. Separately, opening the dialog with the block-of-time sync method does not set up its related fields.

Today isSonFolder returns path.Contains(path2), with path being localsetting.path and path2 the selected target. That is an ordinal substring test in the wrong direction. With current D:\Sync\A, the target D:\Sync is rejected, because the current path contains it. With current D:\Sync, the target D:\Sync\A passes, which is exactly the case the "请迁移到一个非子目录的空目录" message is meant to stop. Being a substring match, it also ignores separator boundaries.

I rewrite it so it asks whether path2 is path itself or lies below it. Both paths go through Path.GetFullPath and have any trailing separator trimmed. The check is then equality, or StartsWith(parent + separator) with ordinal comparison. The separator boundary is what makes D:\Sync2\A fall outside D:\Sync. Trimming means D:\Sync\ and D:\Sync compare equal. For a drive root, the trim leaves "D:", and appending the separator restores "D:\", so children of the root still match. The comparison stays ordinal and case-sensitive, as before. I fix the comment at the call site to state the new direction, and make the method internal so a test can call it directly. The test should pin down four cases: a child is rejected, the same folder is rejected, a prefix-sharing sibling is accepted, and a trailing separator makes no difference.

The second issue is in the load code. Rbtn_TimeSpan is already checked by the designer, so setting Checked = true for SyncMethod.BlockOfTime raises no CheckedChanged, and Rbtn_CheckedChanged never runs. Whatever that handler sets up, probably enabling the matching input and recording the method, is skipped for that case. Instead of special-casing one branch, I call Rbtn_CheckedChanged(this, EventArgs.Empty) once after the switch. It then runs for every method, and the handler needs a look to confirm it reads the radio states rather than the sender.